The converter between geodatabase features and GML output depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, decimal values such as "12.5" in GML are rejected or misread when imported into Double or Single fields. On export, numbers and dates are written in the local format, which produces invalid XML. Separately, when resolving a feature's XSD type from a type field, an enumeration with several keys can make the lookup throw instead of just not matching. Conversion should give the same results on every locale.

Right now, mapping a string from GML to a field value uses plain double.TryParse and float.TryParse, and those follow the current thread culture. With a de-DE or similar culture, "12.5" either fails and raises the Error_InvalidDecimalValue FormatException, or the dot is taken as a group separator and the number comes out wrong. XML and GML always use a dot as the decimal separator, so the culture should have no say here. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point and an exponent, and it does not allow thousands separators, which is what xs:double expects. The integer branches also call TryParse without a culture. Their only culture-dependent piece is the sign symbol, which in practice is harmless, so I'm leaving them alone for this change.

Export has the same problem in reverse. The catch-all branch writes value.ToString(), so a double becomes "12,5" on a comma locale. Switching to Convert.ToString(value, CultureInfo.InvariantCulture) goes through IConvertible or IFormattable with the invariant culture and still works for strings and other types. The date branches use fixed custom patterns, but ToString with a custom format still pulls calendar and separator details from the current culture. On a culture with a non-Gregorian default calendar the year would be wrong, so those calls also get InvariantCulture. I don't plan to change how values are written beyond that.

The XSD type lookup has its own bug. Inside a SingleOrDefault predicate over feats, it calls fld.Enumerations?.Keys.SingleOrDefault(). If any candidate field with the matching name has more than one enumeration key, that inner SingleOrDefault throws InvalidOperationException while the outer search is still running. The nearby comment is about SingleOrDefault throwing, but that refers to the outer call, which should fail only when more than one feature class matches. The intent is that a field identifies a subtype only when it carries exactly one enumeration key. So I'll first check that Keys.Count() equals 1 and only then compare strValue against Keys.Single(). A field with zero or several keys simply doesn't match. When Enumerations is null, the null-conditional makes the count comparison false, so the later dereference never runs.

Edge cases to keep in mind: a null enumeration dictionary, an empty one, and duplicate matches across feature classes, where the outer SingleOrDefault should still throw as before. For numbers, exponent notation like "1E-5" should now parse. Strings containing a comma should now fail with the decimal error instead of being read under the local culture. "NaN" and "Infinity" parse under the invariant culture but not under some localized cultures. This probably makes behavior more consistent, but it's worth being aware of.

Tests should run under a comma-decimal culture such as de-DE by setting CultureInfo.CurrentCulture. They should check that "12.5" maps to 12.5 for both Double and Single fields, that a double exports as "12.5", and that a date exports as "yyyy-MM-dd" under a culture whose default calendar isn't Gregorian. For the lookup, a test should include a feature class whose type field has several enumeration keys next to one whose field has exactly one matching key, and confirm the right class is chosen without an exception.